When the add-image form fills its last free panel while several new stills are waiting, the ones it could not take are lost for good. Deleting an image frees a panel, but those stills never appear, even though they are still in the watched folder. Once space is free again they should come in, so no capture a user took goes missing.

In the polling pass, FileterImgFileByTime lists the files in m_strCheckPath created at or after currentTime. For each file it imports, the pass moves currentTime to that file's creation time, and the full-path check drops files it has already imported that share that time. When m_nImageMaxCount is reached, it sets m_bOutofImage and breaks. By then, though, currentTime has already moved to the file it just imported. The files still waiting are older than that. The test expects the newer still to come in first, so the list is probably ordered newest first. Because the next pass lists only files at or after the moved baseline, those older files are never listed again. My fix is to remember the baseline at the start of the pass and restore it when the limit cuts the pass short. Files the pass did import are listed again, but the full-path check drops them. I prefer this to tracking skipped files separately because it reuses the dedup the code already relies on.

The test raises m_nImageMaxCount to 3 through reflection. It drops two stills into today's folder with staggered write times, because Mono takes the older of write and change time as the creation time. It waits for three images and m_bOutofImage, deletes the third, and expects the older still to fill the gap. It then tags all three, saves, and asserts that three images are stored.